Statements that compare dates with the day-difference function give wrong answers when one operand is "now". For example, asking whether a question answered with today's date is zero days from now fails in the afternoon, because the current time of day pushes the span over half a day and rounds it up to one. Day differences should count calendar days, whatever the hour. Separately, complex time conditions whose elements are empty or start with a non-digit make Parse throw instead of reporting a validation error. Such input should be handled without an exception.

For "DD", the function takes the TimeSpan between the two DateTime values and passes its TotalDays to Convert.ToInt32, which rounds to the nearest integer with halves going to even. Dates entered in answers carry no time of day, but the "7" operand is resolved from the clock when the statement runs, and ProcessComplexDateTime ignores the Value stored at parse time. So comparing a date answered today with now gives 0 in the morning and 1 once more than half the day has passed. I will subtract the .Date parts instead. The difference is then a whole number of days, so rounding no longer matters, and the sign convention stays the same: negative when the second parameter is earlier. I leave "HD" and the other units alone, since hours are meant to include the time.

In the parse path, the loop that finds the split point in questionTimeComplexElements calls int.Parse on the first character of each element. The two checks for a lone "7" element call int.Parse on Substring(0, 1). A letter makes int.Parse throw, and an empty element makes the indexer or Substring throw. The loop sits outside any try block in Parse, so these exceptions leave the method instead of becoming a validation error. I could wrap the parse in a try block or use int.TryParse. But the code only wants to know whether the text starts with "7" or "0", so StartsWith says that directly and returns false for empty strings. Values such as "70" still match as they did before, because only the first character was ever checked. The loop still stops before index 0.

Dates that come only from answers, like the existing DOB to VD case, already have midnight times, so their results do not change. Other callers of this day-difference logic probably need a look to confirm none of them relied on the rounding.

The tests need a date question answered with today's UTC date, and a case "DD:$TODAY:7" equal to 0 that passes at any hour. A case with a malformed complex time element would check that Parse reports an error instead of throwing.